On the purchase-request search page, the user's filter stored in Session["EventArg"] is pasted straight into the SQL text for the main purchase table. The filter values should instead travel as query parameters, so quotes or odd input cannot change the query. The grid and the backing table must still return the same rows.

Today the page builds a select over 协同办公_用品采购主表 and appends " where " plus the raw Session["EventArg"] string. It runs that text twice: once through myCommand for the SqlDataReader feeding ShowDataGrid, and once as a plain string through DBZenberia.ExecuteSelectCommand to fill DTable. I plan to route the filter through DBUtil.ParameterizeFilter, which returns the WHERE fragment and attaches parameters to the given command. Since ExecuteSelectCommand only accepts a string, it probably cannot carry those parameters. So I will replace that call with a SqlDataAdapter built on the same text and the BrametraSqlConnectionString setting. I will run the helper again on the adapter's SelectCommand, then fill dbhx.theDataSet under the same table name.

The second call only works if the helper is deterministic and produces the same parameter names for the same input. I still need to confirm that. Here the filter sits alone after "where" with nothing appended, so it needs no wrapping parentheses. Sibling pages that join the filter with "and" do need them. A test should pin down that a filter whose values contain quotes returns matching rows in both the reader and DTable. It should also check that an empty result still takes the early return.